Two methods in GameManager each keep their own copy of the reputation tier click-key names, and the copies already disagree: one lacks the final "DrugBaronClick" tier. The tier list should be defined once, so adding or renaming a tier cannot leave the two methods out of step.

The reputation lock method sets "reputationlock0" and then walks a local array of 28 click keys, from "StudentClick" to "DrugLordClick". For each tier it checks whether the stored click count is at least 2 for the first tier or 3 for the others. The reputation price method builds its own local array of 29 keys, ending with "DrugBaronClick". Having two hand-kept lists is how they drifted apart. I will move the 29-entry list into one static readonly field on the partial GameManager class and delete both local copies.

The lock loop must not change behaviour. Over the shared 29-entry list I bound it at Length - 1, so it still checks exactly the first 28 tiers. The last tier probably has no following tier to unlock, so checking it would do nothing useful, or could run past the end of whatever the loop body indexes. I still need to confirm that against the loop body. The price loop keeps its fixed bound of 29, which matches the new length. A test should confirm that the lock pass still looks at "DrugLordClick" and never at "DrugBaronClick".